The modified-date filter on this QuickBooks query request does not work when only one end of the range is given. Callers who set just a start date, or just an end date, should still get a ModifiedDateRangeFilter that includes whichever bound they supplied.

Right now the filter is written only when `_modifiedFrom != DateTime.MaxValue && _modifiedTo != DateTime.MinValue`. That checks `_modifiedFrom` against MaxValue but `_modifiedTo` against MinValue, which looks inconsistent. If the unset default for both fields is MinValue, which is probably the case, then an unset `_modifiedFrom` passes the check. A request with only a "to" date then sends a FromModifiedDate of DateTime.MinValue. A request with only a "from" date sends no filter at all. I still need to confirm how the fields are initialized and set.

I'll treat MinValue as "unset" for both fields. The filter element is emitted if either bound is set, and each child element is written only when its own bound is set. That also lets me drop the MaxValue comparison, which is unclear. Splitting the range into two separate filters would not fit the schema, so one element with optional children is the right shape. A test should cover four cases: both bounds set, only from, only to, and neither. The last should produce no ModifiedDateRangeFilter element at all.